The field on StepCurve that holds a trimmed curve is called `hpq`, and that name says nothing about what it holds. It should have a descriptive name so that the surface and curve classes that read it are easier to understand and maintain. Behaviour must not change.

StepCurve stores the trimmed curve it wraps in a member named `hpq`. StepCompositeCurve sets it when the entity is a Trimmed_Curve, and it also sets CurveType to CurveGeomType.Trimmed_Curve. Several constructors read it back: SurfaceOfLinearExtrusion and SurfaceOfRevolution use it as SweptCurve, Surface_Curve uses it as Curve, and Seam_Curve uses it as baseCurve. Nobody reading those constructors can tell what `hpq` means. I'm renaming it to `TrimmedCurve` because that matches both the Trimmed_Curve type it holds and the enum value written beside it. I'm not adding a wrapper property or alias, because that would leave two names for one thing.

A rename has to reach every reference at once, or the build breaks. So apart from this file, StepCompositeCurve and Seam_Curve also need updating, and probably other readers elsewhere in the project, which a search for `hpq` should find. No test should see any change. The existing tests that parse extrusion, revolution, seam and surface curves should keep producing the same geometry.